The font reader's matrix and outline code still uses its own local enumerations: the matrix struct classifies itself with a private kind enum, and glyph outlines carry a local fill-rule type. Elsewhere the reader already works with the types in the C1.TorveRex.Reader.Font namespace, so values have to be translated or duplicated wherever these pieces meet. I want the matrix struct, glyph outlines and glyph geometry to use the shared font-namespace types directly, with no change in how matrices classify themselves or transform points. That keeps one definition of each concept across the reader.

PdfMatrix stores six raw doubles and a Kind field typed as the local MatrixKind, which has Identity, Scaling, Translation and Unknown members. UpdateMatrixInfo starts at Identity and sets Unknown if either skew is non-zero. Otherwise it sets Scaling when a scale differs from 1 and ORs in Translation when an offset is non-zero. The Transform switch takes a fast path for Identity, Translation, Scaling, and Scaling combined with Translation, and probably uses the full formula for anything else. The property setters either reset the whole matrix through SetMatrix, or adjust a single raw field and update Kind by OR-ing in a flag or forcing Unknown when a skew is set.

The type itself is the only problem. The font namespace already has an enumeration for the same classification, and keeping a second one means duplicate definitions and conversions at the boundaries. I am going to retype Kind, the SetMatrix parameter and every literal to the shared type, using TRANSFORM_IS_IDENTITY, TRANSFORM_IS_SCALING, TRANSFORM_IS_TRANSLATION and TRANSFORM_IS_UNKNOWN. The algorithm stays as it is. I will bring the type in through a using alias rather than importing the whole C1.TorveRex.Reader.Font namespace, which probably holds names that would clash with what this file already uses from C1.Win.Interop and the global scope. Fully qualifying every occurrence would also work, but it would bury the logic under long names. Keeping MatrixKind and mapping between the two enums would leave the duplication I want to remove.

Parts of this code depend on numeric values and not only on names, so the shared members need a close look. The setters compare (int)this.Kind to BITMASK_TYPE_UNKNOWN, so that constant must still match the right member after the switch. The comment in UpdateMatrixInfo calls Identity a zero bit pattern, and the final check that masks with Scaling | Translation depends on that. The switch also has a combined case, Scaling | Translation. All of this only works if identity is zero, scaling and translation are separate bits, and unknown does not overlap either in a way that would send a general matrix down a fast path. I still need to confirm this against the shared enum. Is_Unknown returns true for the identity kind, and that behaviour is kept as it is; only the enum it compares against changes.

Other files need the same treatment. GlyphOutline's fillRule field and FillRule property, GlyphGeometry.CreateOutline and OpenTypeGlyphDataBase.GetTransformedOutline all take the local fill-rule type today and should take the shared C1FillRule through the same kind of alias. The glyph-mapping code that picks cmap subtables also moves to the shared cmap types. It switches to CmapSubtable, FindSubtable with CmapPlatform.Microsoft or Macintosh, and GetGlyphIndex, while keeping the same fallback order: (3,1) then (1,0), and (3,0) then (1,0). Any remaining references to MatrixKind or the old fill-rule type elsewhere need to be searched for and moved over as well.

One edge case needs care. When SetMatrix is called with an explicit kind, the identity factory passes the identity member, and it must still not read the static identity while that is being set up. Only the argument type changes there, so the order of construction stays the same.

A test should cover the classification and the transforms. A matrix with skew should report the unknown kind and use the general formula. Scale-only, offset-only, scale with offset, and the identity matrix should each land on their fast path and give the same points as the full formula. Setting a skew on an existing matrix should drop Kind to unknown. Setting a scale or offset on a known-kind matrix should OR in the right flag. Glyph outlines built through CreateOutline should carry the fill rule they were given.